The combined transform builder cannot be used today: its completion task refers to per-axis components and a controller list type that the other transition builders and controller don't match. Reading it should play position, rotation and scale together and yield one task that finishes when all three finish.

In TransformTransitioningBuilder, AsCompletionTask builds a new TransitioningController and passes it a List<BaseTransitioning> holding the AsComponent of the position, rotation and scale builders, then calls Play. The controller I am adding takes an IEnumerable<Transitioning> and its Play awaits every item's CompletionTask with Task.WhenAll. So the list here has to become List<Transitioning>. I also give each sub-builder an AsComponent property. Position and rotation return CreateTransitioning(); scale returns a fresh ScaleTransitioning. Alongside that, ScaleTransitioningBuilder now sets its default ease from EaseHelper.BaseFunction.Linear. Keeping the list type in step with the controller is simpler than adding a cast or an overload for the old base type.

Every read of AsComponent and AsCompletionTask builds new transitionings. A second read starts the whole transform again, which is why the doc comment says to read it once per run. A test should check that the returned task completes only after all three component tasks have completed.